When a boss dies, its kill effect halves the game speed only if time is at normal speed. At the end it always sets time back to normal, even when something else had slowed it. That overrides other slow-downs, such as one already active when the boss died. The reset should happen only when the kill effect itself did the slowing.

In BossKill's start-up, the script checks whether Time.timeScale is exactly 1. If it is, the script sets it to 0.5. At the end of the sequence, right after aController.SetPitch, it sets Time.timeScale = 1 without any condition. The existing comment admits this: it "sets normal speed even if this script did not change it." So if another effect had time at some other scale, the boss kill wipes that out and hands back full speed.

The simplest fix is to have the script remember whether it did the slowing, with a bool set next to the 0.5 assignment, and to reset to 1 only when that bool is true. Another option is to save the old timeScale and restore it. But a saved value can go stale if another effect changes the scale in the meantime. A test should show that a kill starting at normal speed still gets back to 1. It should also show that when time was already slowed, for example at 0.5, the scale is still 0.5 afterwards.